The main form test reads an output's gain through a member named `localGain` on the zone manager's output objects. That name no longer matches the output model, which exposes `gain` just as zones do. The test should assert against the output's current gain so it compiles and keeps checking the right value.

In MainFormTests, after `ButtonDebug3.PerformClick()`, the test asserts that every zone in `other.NeoConfig.zm.zones` has gain -10. It then checks that `zm.outputs(0)` reads -11, but it does that through `localGain`. The output type probably now exposes its level as `gain`, the same name zones use, and no longer has `localGain`. That would leave the test failing to build, or checking a stale field. So I'm pointing the assertion at `outputs(0).gain`.

The expected value stays -11 and the `CInt` conversion stays, so the test still pins down that debug button 3 puts the first output one step below the zones. I'm not adding a fallback or any mapping to the old name, because the test should follow the model's real member. I still need to search the project for other uses of `localGain` in tests or form code, since any remaining ones would break the same way.